Re-laying out the picture panel leaks resources: each rebuild drops the old child controls without releasing them. Also, in horizontal layout (direction 1), when a row is too wide the pictures come out far too short instead of keeping the 1.4 width-to-height ratio. Both should be fixed.

The layout routine gets `Controls` and calls `Clear()` right away. In WinForms that detaches the children but does not dispose them, so every relayout leaves their handles and images behind. I'll dispose each child before the clear, walking the index from `Count - 1` down to 0, because disposing a control takes it out of its parent's collection and a forward loop would skip items. `Clear()` stays as a harmless final step. The sheet-selection panel and the image-area code probably need the same treatment, so I'll look at those too.

The sizing bug is in the `direction == 1` branch. When the row overflows, `picWidth` is recomputed from `maxWidth`, but the height is then derived from the old `picHeight` instead of the new width. Taking the comment's example of 590 height, 2 rows, 2 per row, 800 wide: the width becomes 395, and the height should be 395/1.4 = 282, but the current code gives 207. A test should check exactly these numbers.